The Siemens AT-client helpers that parse the `^SPIC` replies, `PARSE_CSPIC_CODE` and `PARSE_CSPIC_RESULT`, take their result by `ref`. They only ever produce a value and never read one. Because of that, every caller has to pre-initialise a variable, and a reader cannot tell from the signature whether the incoming value matters.

The parameters should be clearly output-only. The PIN and PIN2 attempt-counting code in the GDP04 drivers should keep compiling and behave exactly as before. That includes the case where the reply carries no code and the pin type stays null.

Today the PIN and PIN2 attempt routines send a query and pass the reply to `cATClientSiemens.PARSE_CSPIC_CODE` with a `ref string` to get the pin type. They compare that against the expected code, then send `AT^SPIC="SC"` or `AT^SPIC="PS"` and call `PARSE_CSPIC_RESULT` with a `ref int`. If that returns false they bail out with false. Otherwise they store the count in `_attemptsPIN`, or set it to 0 in the other branch. The `ref` only works because each caller seeds `pinType = null` and `result = 0` (or `rsltString`/`attempts` in the other driver) first. Nothing in these callers relies on the parser reading those seeds, so the right signature is `out`.

I'm switching both parser parameters to `out`. That is a breaking signature change, so every call site must move to `out` in the same step, including the second driver class that uses `SendATCommandDirectly2GSM`. Any other caller elsewhere in the project still needs a look. I could keep `ref` and just document it, but that leaves the misleading contract in place. With `out`, the compiler forces the parser to assign on every path, which is the guarantee we want.

The subtle edge case is the comment saying `pinType` stays null when the reply has no code, falling through to the fixed 3 and 8. Under `out`, the caller's null initialiser no longer carries through. The parser itself must assign null on that path, or this fallback changes meaning, so I need to check that. Likewise, `PARSE_CSPIC_RESULT` will now assign something on failure, probably 0. The callers return false immediately in that case, so that is harmless. The existing initialisers become redundant but I'll leave them.

While editing the second driver I'm also dropping the unused `SOLRITOR.IO.Logging` and `SOLRITOR.IO.Ports` usings, after confirming nothing there still needs them.

Tests should pin down four cases:
- A reply without a code yields a null pin type.
- A well-formed `^SPIC` reply yields the attempt count and true.
- A malformed reply returns false.
- The PIN and PIN2 paths set `_attemptsPIN` as before.